Tidy up small readability oddities in the view model code. Right now there are out-variables that are captured but never used, and string interpolations that wrap constant literals in braces. Both add noise and hide intent. Nothing about behaviour or messages should change.

In ValidatePiShockKey, TryGetPiShock2Credentials writes into apiKey2 and username2. The second call, TryGetPiShockCredentials, then reuses those same variables. Nothing reads them afterwards, because only the boolean results matter. Reusing them makes it look as though the primary credentials are being stored as "2" values. Discards state the real intent, which is to call only for the result. In the file-size check, the message interpolates a constant as {10}. Writing the plain text "10 MB" gives exactly the same output.

I keep the methods and their signatures as they are and only change the call sites. The same kind of cleanup applies in the Plinko and ShockBox code. There I inline constant URL segments and number strings, rename a terse result variable, and drop a single-use local. Each resulting string must stay character-for-character the same. A test should check that the too-large message text is unchanged and that validation still depends only on the returned booleans.